On the work tab of the map, a client and a warehouse that share a numeric code get mixed up. Hovering over client Бета (partner 2) lists М-4, a document bound for warehouse 2. Dragging or rectangle-selecting Бета also pulls М-4 onto the route sheet. In addition, leaving the tab and returning doubles a client's document count and allocated weight. Applying the document filter, or moving route sheets between vehicles, can drop a client's vehicle or free-document figures. Each map item should reflect only its own documents, and the numbers should stay correct however the tab is refreshed.

Every place that ties documents to a map item compares only the partner code against the item's Id. This happens in the tooltip builder for unallocated and allocated items, in the map drag-drop handler, in `GetNaklsFromMlistNode`, and in the selection handler that collects `viewSelectedIds` as plain ints. Partner codes and warehouse codes come from different tables and overlap. In the fixture, Бета is partner 2, and М-4 is a document whose operation sends it to warehouse 2. As a result, Бета's tooltip, drag and rectangle selection all sweep up М-4.

The fix has to make the item's kind part of the match. The document row already carries its operation, in the "Операция" column of the documents grid and in column 14 of the transport tree. `ValidWarehouseOperations` already tells whether an operation is a warehouse one. So a document belongs to an item only when the codes match and the operation's kind agrees with whether the item is a `MapViewWarehouseItem`. I will put this in one static helper and call it everywhere instead of the bare comparison. For that, the selection handler has to keep the items themselves rather than their ids, and `GetNaklsFromMlistNode` has to take the item. The alternative is to give warehouses an offset or a separate id space, but that would touch every id-keyed dictionary and the database queries, while the operation is already sitting in every row.

The second problem is accumulation. Each item keeps a single `TransportData` shared by its documents and its route sheets. Opening the tab fills it again without clearing it, so a second visit doubles `NaklCount` and `AllocatedWeight`. The four visibility maps need their data reset before the grids are refilled on opening. That reset clears the documents part and the sheets part together, so a refresh that rebuilds only the documents wipes the vehicle counts of sheet clients. The filter dialog does exactly that. So once the tab has been filled, `UpdateWorkTabGrids` should rebuild everything whatever flags it is given, and the filter dialog should pass `save` as true. I still need to check that forcing all flags does not lose unsaved edits anywhere else it is called.

For edge cases, an allocated client can have both a free document and one on a sheet. Дельта's Р-6 is on МЛ-5, and I will add a free Р-7 of 80. After sheets move or merge between vehicles, its free weight must still read 80. In the filter test, Дельта's vehicle count must survive the dialog.

In the tests, the Р-7 insert is currently inline in W4. I will lift it into a shared `FreeDelta` string so W2, W4 and W5 can use it. W1 should switch to the clients tab and back, then assert one document for Альфа and 120 allocated for Дельта. W3 should stretch the selection rectangle from Альфа to Бета and expect two selected and 420 total weight. It should also expect П-2 on the sheet while М-4 and В-3 remain free. The drag-drop test should then drop Бета and check that only П-2 moves.

The tooltip check needs the text the C1SuperTooltip actually shows. There is no public accessor for it. I will write a `TipText` helper that reads the tooltip's window and its layout by reflection and walks the object graph. It collects the Text field of every Run object and skips strings, fonts and value types. The helper joins the texts with spaces, so the assertion can require that Бета's tip ends with one document numbered П-2. That pins down that the tooltip does not list М-4.